In ProcessSales, the limits for trimming the product name and the unit-of-measure name sent to the Posnet printer are magic numbers declared as locals on each call. Define these printer field limits once, at the class level, so they are easy to find, reuse and adjust, while the printed sale lines stay exactly the same.

Right now ProcessSales declares maxUnitProductName as 80 and maxUnitMeasureName as 4 as locals. It uses them to pass sale.Name and unitMeasureName through Utilities.PluginHelperString.SubStr before building the "na" and "jm" command parameters. These are properties of the printer protocol, not of one call, so keeping them buried in the method hides them from any other code that has to respect the same field widths. I am switching the two SubStr calls to class-level members named MaxUnitProductName and MaxUnitMeasureName and dropping the locals. The unitMeasureDefaultName local and the ?? "" fallback for "jm" stay as they are.

Whether those members already exist or I still have to declare them needs a look. Either way they must keep the values 80 and 4, or the truncated output changes. Constants fit better than configuration because the limits are fixed by the device. This belongs to a wider tidy-up, alongside inlining declarations such as resultParams and the document-number parse in the other file. A test should check that a name longer than 80 characters and a unit name longer than 4 are cut to exactly those lengths, and that shorter values pass through unchanged.